The shared extension helpers have an odd-number check but nothing for even numbers. There is no way to write a number as upper-case hexadecimal. There is also no way to find the nearest earlier item in a list that meets a condition. Callers rebuild these by hand. I want them available alongside the existing helpers so the code that needs them can share one behaviour.

The class already has IsOdd, which tests value % 2 != 0 and so stays correct for negative odd numbers, where the remainder is -1. The even counterpart should test value % 2 == 0 so that zero and negatives behave the same way. ToNumericString already formats a number invariantly. The hexadecimal helper uses the "X" format, giving upper-case digits with no prefix, so 30 gives "1E". It should round-trip with the string-side ToDecimal that comes in with this work, which parses base 16. A negative number comes out as its two's-complement form. That probably parses back correctly, but a test should confirm it.

For the backward search I start at list.IndexOf(item), or one position before it when the item itself is excluded, and walk down to index 0. I return the first element that meets the predicate, and null otherwise, which is why T is limited to reference types. I use a plain loop rather than Take/Reverse/LastOrDefault to avoid extra enumeration. If the item is missing, IndexOf gives -1, so the loop never runs and the result is null. With duplicates the search starts from the first match. Tests should cover IsEven on 0 and on a negative number, the "1E" round trip, and the search with and without the item included, at index 0, and with the item absent.